The AutoAufgabenHost no longer builds against the consolidated helper library. The portal types now live under the WAC namespace, not DRAVABEX. Logging must now be told which job type and job id it belongs to. Several AufgabenArt members have new names, and the global-value lookup is expected to come from the helper's own Static class rather than the portal request class. The host should compile again and behave exactly as before. It should start jobs, hold back the beta-only portal-message cleanup while the beta setting is off, and keep special-casing the GalreVik job in the queue.

Today the host creates its `SqlOperationsAufgabenSettings` and a parameterless `Logging`. It returns early if `tAutoAufgabe` is missing, then walks the jobs. For each job that passes `CheckProcessStart`, it skips the portal-message cleanup when `PortalRequest.GetGlobalValueBool(179)` is false. If a non-permanent job's process is already running and the job type is the GalreVik service, it queues the job. After a successful start of that type it clears `_aufgabeTmp`. Job types are compared by casting `Akte.ServerProcesses.Separate.Helper.Enums.AufgabenArt` members to int against `aufgabe.AutoAufgabenArt`.

The sibling processes show what moved. `Enums` is now consumed with `using static`, so it is probably a static class holding nested enums. `LogLevel` members are now `Warn`, `Error` and `Fatal`. `AufgabenArt` carries names like `GalreVik` and `DateiImportAktenmanager`, and `Logging` takes an `AufgabenArt` and an id. This file refers to the enum by its full path everywhere. So the path `Enums.AufgabenArt` still resolves, whether `Enums` is a namespace or a class. Only the member names need updating: `GalreVikService` becomes `GalreVik` and `PortalNachrichtenLoeschen` becomes `PortalnachrichtenLoeschen`. I keep the fully qualified style rather than switching to `using static`, so the edit stays small and consistent with the file.

The host is not itself a job, so its `Logging` gets `AufgabenArt.None` and a null id. I should confirm that `None` exists in the enum and that `Logging` copes with a null id without writing a bogus row. For the beta setting I call `Akte.ServerProcesses.Separate.Helper.Static.GetGlobalValueBool(179)` fully qualified. That avoids confusion with the unqualified `Static.Log` used throughout this file, whose resolution I leave untouched but should double-check. I still need to verify that the helper's version reads the same global value as the portal one did. The `DRAVABEX.Applications.Global.Portal` import becomes `WAC.Applications.Global.Portal`. Whether anything in the file still needs that namespace after the `PortalRequest` call is gone is worth a look.

The main risk is numeric. The comparisons cast enum members to int and match them against values stored in the job table. If `GalreVik` does not carry the same number `GalreVikService` did, the queue special case silently stops firing. If `PortalnachrichtenLoeschen` changed value, the beta gating would stop working. A further edge: the log line prints the enum's `ToString()`, so its wording changes with the member name. That is cosmetic, but anyone searching logs for the old spelling should know.

A test should pin down that the renamed members have the old numeric values. With the beta value off, a portal-cleanup job must be skipped with the log message and not started. A GalreVik job whose process is already running must land in `_queue` once only. A successful GalreVik start must clear `_aufgabeTmp`. Constructing the host's logging with `None` and null must not throw. Beyond that, the other processes shown already use the new `LogLevel` and `AufgabenArt` names.